The shell-integration code that walks from the desktop folder through My Computer to the info drive, and the helpers that allocate PIDLs through the shell allocator, fail when they turn raw COM pointers into managed interfaces. The typed wrapping step throws or returns nothing usable, so the drive is never located and PIDL building stops before anything is allocated. These paths should reliably produce working IShellFolder, IEnumIDList and IMalloc objects from the pointers the shell hands back. The other file that builds PIDLs through IMalloc has the same problem and needs the same fix.

Today every COM pointer coming back from the shell is wrapped with Marshal.GetTypedObjectForIUnknown, and the result is then cast with "as". This covers the desktop folder from SHGetDesktopFolder, the My Computer folder from BindToObject, the enumerator from EnumObjects, the drive folder, and the IMalloc used in the PIDL helpers. For the shell folders and the enumerator the requested type is typeof(IShellFolder) or typeof(IEnumIDList). For IMalloc it is Type.GetType("ValleTra.WinShell.COMInterfaces.IMalloc").

I see two likely causes. GetTypedObjectForIUnknown expects the type of a wrapper class, not a COM interface, so handing it an interface type is probably where the folder and enumerator wrapping breaks. On the IMalloc side, Type.GetType with a bare namespace-qualified name only searches the calling assembly and the core library. If the interface lives in another assembly, the lookup probably returns null, and the wrapping call then fails on a null type before the "as IMalloc" cast ever runs.

GetObjectForIUnknown avoids both problems. It returns the runtime callable wrapper for the IUnknown, and the existing "as" cast then does the QueryInterface for the imported interface. That is already how the results are consumed, so nothing downstream needs to change. The code itself suggests another route: fix the type string by making it assembly-qualified, or use typeof(IMalloc) directly. That would still leave interface types going into a method meant for classes, so it would not help. I would rather drop the typed call everywhere.

I keep the Type.GetType lines for now, even though their result is no longer used. Removing them is a separate tidy-up, and keeping them leaves the surrounding code easy to compare. In the IMalloc helpers the pointer being wrapped is a variable named pidl. The name is unclear, since it seems to carry the allocator pointer, but I am not changing what is passed.

On edge cases, if the QueryInterface behind the cast fails, the result is null. The drive folder already has a null check right after it is wrapped. The desktop folder, My Computer folder, enumerator and iMalloc are used straight away without one, so a failed cast there would surface as a null reference rather than the old exception; adding checks is probably worth a look later. Reference counting should stay as before: both calls hand back a runtime callable wrapper over the same pointer, and the explicit Marshal.AddRef(driveFolderPtr) after wrapping the drive folder stays unchanged. GetObjectForIUnknown may return a cached wrapper for the same IUnknown. That is fine here because nothing is released through Marshal.ReleaseComObject in these lines.

The other file that calls SHGetMalloc and wraps pMalloc with Type.GetType(...IMalloc) needs the identical swap in all four of its allocation helpers. Otherwise PIDL creation there keeps failing the same way. I should also search the rest of the project for remaining GetTypedObjectForIUnknown calls. A test should walk the whole path: get the desktop folder, bind to My Computer, enumerate folders, find and bind the info drive, and check that each interface is non-null and callable. Separately, it should check that each PIDL helper gets a non-null IMalloc, allocates the expected size including the two-byte terminator, and returns a buffer the shell accepts.